The attribute list on the right side of the DouZhen panel keeps old rows. If a formation with many attributes is shown and then one with fewer, the rows left over from the earlier selection stay visible with their old values. The panel should show exactly one row per attribute for the current selection, with nothing stale under them after switching.

Both places that fill the right-hand grid reuse the pooled rows in attr_list by position. One place loops over the keys of eabattleBaseAtt and looks up slaveAddAtt. The other loops over mlist. For each index below the current pool count, a row is re-parented to douzhenRight_grid and filled with SetInfo. Past that count, a new row is created and appended. Nothing ever hides a row, and the existing comment says as much: rows beyond the key count are not hidden. So when the pool is larger than the new data, the extra rows keep their old contents and douzhenRight_grid.Reposition still lays them out.

The fix is to keep the pool and handle visibility. Every reused row is explicitly shown with AFShow, because an earlier pass may have hidden it. After each fill loop, every row from the filled count to the end of attr_list gets AFHide. I prefer this to destroying surplus rows because it keeps the reuse the code is built around. I update the comment to match. A newly created row is probably visible by default, but that still needs a check.

Edge cases are an empty key set, where every row should be hidden, and growing after shrinking, where previously hidden rows must reappear. A test should switch from a longer selection to a shorter one and back, and confirm that the visible row count equals the data count each time.